Editing a value in the details panel has no end-to-end test proving the edit lands where it should. When a user changes a field such as the description or category for the selected sound, the sound catalogue and the audio file's embedded tags must both take the new value. When several sounds are selected, every one of them should receive it, and unselected sounds must stay untouched. Without coverage, a break anywhere between the grid edit and the database or file write would go unnoticed, and users could lose metadata edits without being told.

The existing UI tests drive the view models directly. They add sounds through an `AddSounds` helper, which returns a temporary directory. They run a search with `Search` and wait on conditions with `Until`. Then they clean up the directory in a `finally`. The details panel is driven by `DetailsViewModel`, which exposes `DataGridBeginningEditCommand` and `DataGridCellEditEndedCommand`. In the app, the grid fires these with its own event args. So the most faithful way to exercise an edit without a real grid is to build a `DataGridRow` whose `DataContext` is the detail item. I then invoke begin-edit, set `value`, and invoke cell-edit-ended with a `BHDataGridCellEditEndedEventArgs` carrying `DataGridEditAction.Commit`. That mimics begin, type, Enter. I'd rather do that than call some save method directly, because the point is to cover the whole path the grid takes.

The details panel is filled from `ResultsViewModel.FillDetailsPanel`, and the write targets whatever is in `SelectedSounds`. The results grid also needs its `FieldItems` columns. Normally the view hands these in on load from `elvezoOptions.Instance.ResultListHeaderOption.HeaderOptions`, so in a headless test I set them explicitly from those options. I restore the previous value afterwards so other tests aren't affected. Selection and the search word are shared singleton state, so the `finally` resets those too.

There are two scenarios. In the first, one sound is selected and its description is edited. I check that the record from `GetDBProvider().OnGetAllRecords()` changes, that the other sound's description does not, and that the new text appears in the WAV file's bytes. A plain ASCII read is enough to find the tag string. In the second, both sounds are selected and the category is edited. Both records must end up with the new category. The writes are probably asynchronous, so each group of assertions is preceded by an `Until` rather than asserting immediately.

Edge cases worth pinning are the untouched sibling in the single-selection case and the file write, not just the database. Distinct filenames and a distinctive search word ("zdet") keep the test's sounds from colliding with rows other tests leave in the catalogue. Sorting rows by filename makes the choice of the first row deterministic.